Three accounting flows leave the books inconsistent. Deleting a saved cash payment, a cheque payment or a journal voucher should leave no trace: no party balance left in Party_Mas and no rows left in Ledger_Trn. A bill raised through a sale voucher should appear among a party's open bills on a cash receipt and be marked paid, with its paid amount, when the receipt settles it. Saving a loan account should post party, cash, interest and file-charge balances that agree with the ledger rows it writes. Each case needs a regression test.

The accounting tests already cover saving amount vouchers, such as the debit note that puts 250 on Pr_CAmtDr for S1, and printing the loan account. Nothing checks what happens when these documents are deleted, when a voucher-made bill is settled, or whether the loan screen's running balances match its ledger rows. Those three paths are where I expect the balances and the ledger to drift apart, so I want one test for each before I touch the forms.

For deletion, I start with a party S1 that has a purchase bill PB1 of 1000. Then I save a cash payment of 600 applied to that bill, move to the last record and delete it. My check is the sum of Pr_CAmtDr and Pr_CAmtCr across Party_Mas, which should return to zero. If the delete removes the voucher but does not reverse what the save added to the party totals, that sum stays at 600. I repeat this with a 500 cheque payment through the existing Cheque helper. The journal voucher gets the same treatment: CASH debit 500 and CAPITAL credit 500, then a No to the prompt after saving, reload voucher 1 by its number and delete. That case also asserts that Ledger_Trn is empty, because the journal writes straight into the ledger and a partial delete would show up there first. Checking the sum across all parties, not just S1, also catches a reversal that misses the contra side (cash or capital).

For the sale voucher, P1 already has a sale invoice INV1 of 1000, and I add a 250 sale voucher against SALES ACCOUNT. When the cash receipt loads P1's bills, the voucher's bill should be the second row, with column 12 ending in VOURCHERS_SV. Applying 250 to it and saving should set Cn_Amtpay to 250 and Tagged to 'Y' on that Consolidate_Trn row. My guess is that either the bill query or the settlement update only recognises invoice-type rows. I still need to confirm which one, and whether purchase vouchers on the payment side share the same fault.

The loan account numbers are chosen so that every figure can be derived. Lending 50000 over 10 instalments of 5500 makes the customer owe 55000. The interest is therefore 5000, and a file charge of 500 is kept back from the cash paid out, so cash is credited 49500. The four balances, P1 debit 55000 and credit balances of 49500 on CASH, 5000 on INTT and 500 on FC, should match whatever ledger rows the save posts. Asserting these separately, instead of a net total, tells me which leg is wrong if the screen updates one ledger but not the Party_Mas totals.

I am fixing the forms' save and delete logic rather than recomputing balances from Ledger_Trn after each operation. A full rebuild would hide the bug and be slow, and the screens are built around incremental updates to Pr_CAmtDr and Pr_CAmtCr, so the reversal has to mirror exactly what the save did. Edge cases I need to watch: a delete after a partial bill settlement has to restore the bill's paid amount as well as the balance, and deleting a cheque must not double-reverse if the cheque form shares the cash voucher's code.

The tests should pin down results, not internals. They should check zero held balance and an empty ledger after deletion, the paid amount and tag on the settled voucher bill, and the four exact loan balances. Each test ends with Ui.CloseAll so that leftover forms do not leak into the next one.